The ink lists built from solid patches are wrong: the process-solid and spot-solid collectors look up the wrong kind of color value. Patches carrying CMYK-plus-N data but no XYZ are probably skipped, and others are read from a value that may lack CMYK data. Solid inks should be recognised from their CMYK-plus-N values. Grid sizing should also find spacer patches by their current patch type name.

Two loops walk the patches and skip anything that is not solid. One also skips spot patches and the other skips non-spot ones. Each loop then fetches a color value with GetColorValueByType(ColorValueType.XYZ). After the null check, it reads cv.ColorCMYKPlusN.GetColorType() to fill inkValues. The lookup and the read disagree. A patch with CMYK-plus-N data but no XYZ value returns null and its ink is never added. A patch that does have an XYZ value has its CMYK-plus-N field read from that value, which probably holds nothing useful. Asking for ColorValueType.CMYKPlusN makes the null check guard exactly the data being read. I am keeping the rest of each loop as it is, including the duplicate check.

In the grid-cell sizing code, the comparison against PatchType.Xtra probably no longer matches the patch type names used elsewhere, such as PATCH_TYPE_SPACER and PATCH_TYPE_QRMARK. I am switching it to PATCH_TYPE_SPACER. The comment there still says Xtra and may need rewording. Tests should check three things. A solid patch with only CMYK-plus-N data contributes its ink type. Spot and process inks land in the right collector. A spacer cell takes the special sizing branch.